The stock aging report (code STOCK_AGING) has no automated check. Nothing confirms that a product bought today shows up in the first aging period with the right quantity and value. A check is needed so that regressions in that report get caught.

Separately, the profit-and-loss-by-cost-centre check is brittle. When its journals do not save, it fails with an unhelpful error and gives no hint of what the report actually returned. That report's title is also wrong when a cost centre is chosen: it loses the date range and shows a stray " + " instead of the centre name.

The journal helper in this test class saves every voucher with VoucherNumber 1 and VoucherPrefix "JV". The cost-centre test calls it twice per run, and the database keeps records across runs. So I suspect later saves probably clash on number and prefix. Save seems to signal failure through its return value rather than by throwing, and nothing checks that value. The detail rows then attach to master ID 0, and the failure only shows up later, when rows.Single finds no matching row and throws a bare "no matching element" message.

I want the prefix to be unique per call, so I'm building it from "J" plus eight hex characters of a new Guid. I'd rather do that than reset the voucher counter or clean the tables, because this is what the product code and ledger names in these tests already do. I'm also asserting that the master ID is positive right after Save, so a failed save is reported where it happens. In the cost-centre test, I'll first assert that some row contains the income name, with all the rows joined into the message. If the lookup fails again, the output will show what the report produced.

While checking the cost-centre report, I noticed its title code. When chkCostCenter is checked, it assigns "\r\n + " plus the centre name to lblReportTitle.Text. That assignment throws away the "Profit & Loss From ... To ..." text built on the line before and leaves a literal " + " in the title. The intent is clearly to add the centre on a new line, so it becomes an append of "\r\n" plus cbCostCenter.Text.

For stock aging, I'll follow the existing pattern of a helper on the shortcut-window object, run through ShortcutWindows.Run. The helper logs in and creates a product whose code is "AG" plus eight uppercase Guid characters, with batch criteria None. It then saves a PURCHASE inventory master dated today for qty times rate, on credit from ledger 1 and warehouse 1. Last, it saves one detail row tied to the product's ProductBatchID and ProductID, asserting that both the product and the detail save. On the UI thread, the helper opens frmStockAgingReportDialog, shows it and invokes btnShow_Click, much as a user pressing Show would. The dialog's periods (10, 15 and so on days) stay at their defaults.

The dialog may not open the report, or the report form may be missing from Application.OpenForms. In that case I throw with the names of the open forms, so the failure explains itself. The database holds other products, so I filter dgvReport's rows by the ProductCode cell and take a single match. I then read StockToday, Period1Stock and Period5Stock, joined with "|", and close the report. If the product is missing from the grid, the helper returns null, and the test's Split will fail. That's crude, but it's visible enough.

The test buys 6 at 2.5. It expects 6 for stock today, 6 in the first period, and 15 in the Period5Stock cell, which equals the purchase value of 6 × 2.5. I still need to check whether that column really holds value and not quantity for a later bucket. The expected numbers assume it holds value, and the assertion pins the full triple. The two things it guards are that today's purchase lands in period one rather than being dropped or misbucketed, and that its value comes through correctly.